The update check reads its info file from a fixed address baked into the code, so redirecting updates means rebuilding. It should read the address from the configurable update setting, the one the database download uses. The folder name should also come from `changes`, not `changesMain`.

Right now the update check builds a WebClient with no proxy and downloads updateInfo.txt from a literal address. It splits the text on '/', parses the date from the first part and the version number from the second. The new UpdateWindow already downloads database.db from Properties.all.Default.updateAddress plus the file name. Having two places that name the server is how they drift apart. So I'll build the info URL the same way, from updateAddress plus "updateInfo.txt". Because I only append the file name, the setting has to end with a slash. I should check the stored value and the settings defaults for that. A test could point updateAddress at a local source and check that the date and version still parse.

In the non-changes2 branch the folder name is read from changesMain.program_name. The other code now reads branding such as icon, bg and the colours from changes, so I'll read program_name from changes too. I still need to confirm that changes exposes program_name. The changes2 branch keeps its fixed "GreenLine" name. The path is still built from the Personal folder with the trimmed name.